Two bugs affect a single SqlHandler object. Once ExecuteRestore runs a restore, every later query on that object goes to master.mdb and no longer reaches Equipment_Manage.mdb. Powertransaction also inserts menu 2 twice for a new login. That leaves a duplicate permission row, or the whole grant rolls back if the table rejects duplicates. Restores should leave the handler on its database, and each default menu should be granted exactly once.

ExecuteRestore currently assigns the master.mdb connection string to the sqlconn field before it opens its connection. That permanently retargets the instance. Every later ExecuteNonQuery, GetData and similar call on the same object then talks to master instead of Equipment_Manage.mdb. The restore only needs master for its own connection, so I'll hold that string in a local and build the OleDbConnection from it. sqlconn stays untouched. I prefer this to saving sqlconn and putting it back afterwards, because that would still break if an exception slipped out between the two steps.

In Powertransaction, the insert for menu_id 2 runs twice in a row. It's a plain copy. Because everything runs in one transaction, a unique constraint on Power would fail the second insert and roll back the entire grant. I'll drop the duplicate statement and keep the single shared ? parameter as it is.

Tests should check two things. First, Powertransaction gives a login exactly the expected menu ids, each once. Second, after ExecuteRestore the same handler still reads and writes Equipment_Manage.mdb.